The camera driver has several connection faults. While the camera setup dialog is open, the connection watchdog keeps ticking and can open another dialog. A successful telnet connection is recorded as a failure. In online mode, a job request that arrives before any camera object exists causes a crash instead of an error reply to the manager. Launched helper processes are never cleaned up.

The camera setup path builds Create_Cam_Ini and calls ShowDialog. That call is modal, but the CameraConnectionWatchDog timer keeps firing. Its ticks probably reach the same setup path again while the first dialog is still up, and that stacks a second one. I will stop the watchdog just before ShowDialog and start it again right after. That is simpler than adding a reentrancy flag, and it also covers the case where the user cancels. In the success branch that turns the indicator green and enables btn_TestCamera, CamereCommStatus is set to TelNetFailed. That contradicts the green light and is plainly a typo, so it should be TelNetConnected.

In the MainMode.Online handler, the code goes straight to GetJobFromMessage and then to camera calls. CamConnectionClass can still be null if setup was cancelled or the first watchdog tick has not run yet. For that case I will add a guard that appends ErrorCameraConnect to tb_man, sends QCR_Error, and breaks. That way the manager gets an answer rather than silence.

The fire-and-forget Process is started and never released. Disposing it right after Start only frees our handle and does not stop the child process.

Tests should check three things. First, that only one setup dialog opens during a long-open dialog. Second, that the status reads TelNetConnected after a successful connection. Third, that an online job message sent with no camera object yields QCR_Error.